The intro tests check the desktop and mobile layouts, but not the main canvas's scale. On desktop the "Canvas" object should be shrunk by the configured UI setting. On the phone layout it should stay at full scale. Without coverage, a regression in either case would go unnoticed.

The desktop intro test already asserts several things: the outer canvas root alpha of 0.7, the Calchester intro text in "HomeText", a "?" in "KarmaText", and a target frame rate of 40. The mobile branch checks the safe-area anchors, expects OuterCanvasesManager.SideCanvasesEnabled to be false, and then reconfigures the screen to 1536×2048 for the tablet case. Nothing checks how the "Canvas" GameObject itself is scaled. A broken desktop scaling factor would slip through because every other layout assertion would still pass.

I'll add two assertions. On desktop, Canvas's transform.localScale.x should equal FVManager.I().UISettings.DesktopReduceBy. I read the value from settings rather than hard-coding a number so the test follows any tuning. On the phone layout, right after the side-canvas check and before the screen is reconfigured for tablet, it should be exactly 1f. Checking only the x component is probably enough, since the scale is likely uniform. Comparing the desktop float exactly relies on the value being assigned directly, which still needs a look.